The device-map condition evaluator reads the first selected item id without checking how many items are selected. With nothing selected it fails on the index, and with several selected it acts on just one. The command should be disabled unless exactly one item is selected, as the edit tool already behaves.

Right now, after the early return that precedes it, the evaluator reads WorkbenchForm.Instance.ActiveManagerView.SelectedItemIds[0] directly and passes that id on to a ConnectedDeviceConditionEvaluator. Nothing checks the selection count beforehand. An empty selection therefore probably throws an index error inside condition evaluation. A multi-selection quietly uses only the first id, which is wrong for a command meant for a single device.

EditToolConditionEvaluator already does this correctly by checking the count first, so I'm following that pattern. I'll guard on SelectedItemCount != 1, set condition.Action to ConditionFailedAction.Disable, and return false before touching the id. Checking only for an empty list would stop the crash but leave the multi-select case wrong. Tests should cover zero, one and two selected items. The zero and two cases should both come out disabled and return false, without any exception. The one-item case should still be handed to the connected-device check.